The iCal export writes each appointment's DURATION in whole hours taken only from the hour fields, so 9:30 to 11:15 comes out as PT2H and half-hour starts or ends are lost. Exported events should carry their real length, including minutes, so calendar apps show them correctly.

Right now the export loop sets et_hr to get_end_hour() minus get_start_hour() and writes "DURATION:PT" followed by that number and "H". Minutes are dropped entirely. A 9:30 to 11:00 appointment exports as PT2H when it should be an hour and a half, and 10:00 to 10:30 exports as PT0H. DTSTART already carries the start minute, so only the length is wrong. The simplest fix is to turn both times into minutes from midnight, subtract, and emit the result as PTnM. That avoids splitting into hours plus a remainder, and iCal accepts a minute-only duration. Converting back to hours would still lose the half hours.

The existing export test uses default end times and expects PT1H, so it needs updating. It should pin down a 9:30 to 11:00 event as PT90M and a 10:00 to 10:30 event as PT30M, which covers both a half-hour start and a half-hour end. Elsewhere, the half-hour stepping on the start and end arrows is probably worth a look, since minute-accurate durations now depend on those values being right.